Text markup parsing gives up too early when a tag fails to parse while we are scanning for a bad tag: it stops and loses the text that precedes the failure. Separately, the plain Image tag type yields no image chunk; it should render exactly like ImageRef.

The scanning loop calls ParseHelper inside a try. On any exception it simply breaks out of the loop, whatever tag type the caller is looking for. When the caller is searching for TextMarkupTagType.BadTag, the parse failure is the thing it wants to find, so breaking is wrong. In that case I instead return the text before beginIdx, leave str starting at the bad tag, and collapse "{{" to "{" when escapedBrace and unquoteBraces are set, as the normal return path probably does. For every other tag type, breaking stays as it is. I considered changing the catch for all tag types, but that could change how ordinary malformed input is handled, so I keep the change narrow.

In the chunk factory, Image currently has no case, while ImageRef already builds an ImageChunk from _stringValue, ImageWidthValue and ImageHeightValue. Letting Image fall through to that case is the smallest fix. I still need to check whether Image stores its value in _stringValue the same way ImageRef does. Tests should cover two things: a malformed tag during a BadTag search returns the prefix text, with braces unescaped where needed, and leaves the remainder starting at the tag; and an Image tag produces an ImageChunk.